On the admin page for a professional-track student's Sybenia assessment results, the school-year figures are wrong: the per-period lists meant to cover every assessment of the year show only the student's own class. Admins comparing a student against the wider year get class-level data twice instead of a real year-level comparison. The year-level view should draw on assessments from across the whole year.

In this action the code loads the student's details and then three sets of Sybenia instruments. `testesGrfTurma` comes from `DaListaTesteSybeniaDaTurma(matricula.TurmaId)`. It also calls `DaListaTesteSybeniaDoAno(matricula.TurmaId)` but throws the result away. Later, `testesDoAnoFiltrados` is built by filtering `testesGrfTurma` by `lIdDominios`, and that list is then split into `testesDoAno1P`, `testesDoAno2P` and `testesDoAno3P` using the period date ranges. So every "do ano" figure is really class data, which is the bug.

The smallest fix is to keep the return value of `DaListaTesteSybeniaDoAno` in a local, `testesGrfAno`, and filter that list instead of the class list for `testesDoAnoFiltrados`. The domain filter and the period splits stay the same, so the year lists stay limited to the student's formation-component domains. The method takes the class id, so it probably works out the year from the class. It is worth checking that it returns a list of `InstrumentoDeAvaliacaoSybenia` that `FindAll` can use, and what it returns when the year has no tests. An empty list is fine, but null would throw. A test should show that a year holding several classes gives year lists bigger than the class lists, while the class-based lists stay the same.